When loading the job escalation list fails with an exception, the screen stays stuck in its loading state and processing never finishes. The user sees only an error toast while the activity still reports that data is being loaded. After a failure, the screen should return to a normal empty state so the user is not left waiting indefinitely.

In LoadEscalationThreaded, the catch block sends an alert with code 6075. It then posts a lambda to the UI thread through ActivitySupport.RunOnActivityThread, and that lambda only shows a toast. The existing comment admits the gap: on this path DataBeingLoaded is never cleared and Processing is never completed. So any busy indicator or guard that depends on those stays active, and the empty-list text is probably still whatever was shown during loading. The success path, PostLoadEscalation, clears this state, and the error path skips it.

I'll do the same cleanup inside the existing UI-thread lambda: set DataBeingLoaded to false, set the empty text to "There are no jobs", call Processing.Complete(), and then show the toast. Putting it in that lambda, rather than straight in the catch, keeps the view update on the UI thread. I'm not refactoring PostLoadEscalation to share the code, because I'd need to confirm what else it does with a null or partial result. I'll update the comment to match. A test should force an exception in the load and check that DataBeingLoaded ends up false, that Processing is completed, and that the toast still appears.